Loading and saving the control settings in controls.dat leaves the file handle open after each use. Reading or writing the file a second time in the same session can therefore fail because the file is still held. Both paths should release the file once they are done with it.

Right now the load path checks System.IO.File.Exists(filepath) and then opens the file with FileMode.Open, wrapping it in a BinaryReader. The save path opens controls.dat under container.Path with FileMode.Create and wraps it in a BinaryWriter. In both cases the FileStream is never disposed. The handle stays open until the garbage collector finalizes it, so a later save can hit a sharing violation. Buffered writes may also not be flushed promptly.

The simplest fix is a using declaration on each FileStream, so it is disposed when the enclosing block ends. That is less churn than a using block with extra nesting, and it still covers exceptions thrown partway through the reads or writes. The reader and writer are not disposed themselves. Disposing the stream probably flushes enough here, but I should check whether the BinaryWriter buffers anything on top of the stream. Using declarations need C# 8, so the project's language version needs a look. A test should save, load, and then save again in one session without an IO exception, and the reloaded values should match what was written.